The scalper comment classes have names that are hard to read and that say nothing about what they hold. There is the per-symbol note cache, the whole-cache container, and the single note. This makes the export/import wrapper and the comment renderer hard to follow and review. Code that uses them should be able to tell at a glance which is the cache across all symbols, which holds one symbol's notes by price, and which is one comment. The rename must not change how comments are stored, written out or read back.

Right now the export/import wrapper writes comments out by walking CacheBySymbol on a 너냻. For each 너냁 it goes through CommentsByPrice. Each price maps to a SortedList of 너냱 entries, and each entry is written out with its price in invariant culture and its style flag. The load path builds a fresh 너냻 and looks up each symbol with the out overload of 낿, creating a 너냁 when it is missing. It gives each price its own one-entry SortedList holding a new 너냱, so a later row at the same price overwrites the earlier one. The trouble is not the logic. It is that none of those type names say what they are, so every signature here and in the renderer base has to be decoded.

I'm renaming the three types to ScalperCommentCache, ScalperSymbolComments and ScalperComment. That matches the import action, which already uses the ScalperCommentCache name. I'll only rename the types and leave the method names like 낿 alone. Renaming the overloaded methods would touch many more call sites and widen the change. The type rename alone is what makes these signatures readable. Since ScalperCommentCache is also used as a member name inside the import action, I need to make sure the type reference and that member still resolve to the right things there.

Every place that uses these types has to follow. That covers the save and load methods of this wrapper, the import action's constructor and its loop over loaded.CacheBySymbol, the renderer base's CommentCache and _commentLines fields, and the symbol-comments class with its regrouping logic. There are probably more users I need to search for. A test should round-trip a cache through SaveData and LoadData and check three things: symbols, prices, text and the custom style flag all survive; invariant-culture price formatting is unchanged; and a duplicate price row still overwrites the earlier entry.